The payroll (nómina) wrappers for filling item combos, saving payroll movements and calculating liquidated days sit among unrelated operations in this service file, away from the other payroll endpoints. That makes them hard to find and maintain. They should be grouped with the rest of the payroll operations. Nothing observable may change. Clients must still call the same operations with the same signatures, failures must be logged under the same labels, and the same fallback values must come back: null for the lists, 0 for the save.

Three thin wrappers live here: `NominaItemsFillCombos(params int?[] idclasif)`, `NominaMovimientosSaveChanges(Nomina_Movimientos nMov)` and `GetCalcularDiasLiquidados(DateTime, DateTime, string, decimal)`. Each creates a `Common` and forwards its arguments unchanged. Each catches any exception, writes it with `new Log().Save("Error", ..., "IZS_Nomina.<Method>()", ex.StackTrace)`, and returns a fallback: null for the two queries, 0 for the save. They sit between other operations, such as the liquidación definitiva check, so the payroll surface is split across places. I want them at the end of the file that already gathers the other payroll wrappers. Related operations like `NominaContratosFillsByIdsContratos`, `LiqPrestacionesNomina` and `LiqVacacionesNomina` are being regrouped the same way.

This is a relocation, not a rewrite. I keep the bodies, comments, log labels and fallback values exactly as they are. That includes the known ambiguity that a 0 from the save cannot be told apart from a caught failure. I am not changing that here. The moved methods also keep `Log().Save`, while the neighbours they join report through `FaultExceptionLansazo.CreateLansazoException`. I could unify the error handling, but that would change behaviour clients see, so I leave it alone.

The destination is in the same namespace and probably declares the same service class as a partial. I still need to confirm that, because the service contract must stay implemented on the same type. Each method must also exist in exactly one place, or the build fails with duplicate members. The service interface should need no change. A test should pin down three things. All three operations still resolve on the service with unchanged signatures. `NominaItemsFillCombos` still accepts zero ids and null entries. A forced exception still yields null or 0 and a log entry tagged with the same `IZS_Nomina.` label.